Database events such as wblock, deep clone and xref notifications should reach the managed handlers of the database they concern. On 64-bit processes the reactor's managed impl cannot be reliably recovered from the native reactor, so these events misbehave. Every notification should find the right impl.

Today swa allocates a GCHandle with no target and writes `(int)value.ToPointer()` into the first int at `a`. swc, and `ToMgdDbEventImpl` in the runtime helpers, read that int back and cast it straight to a GCHandle. On 64-bit the handle's IntPtr is truncated to 32 bits, so the cast back can yield a different or invalid handle. `handle.Target = t` or the cast to CMgdDatabaseEventImpl then fails or hits the wrong object.

I could widen the stored value to a pointer. But every reader here does `*(int*)`, and the native reactor layout is probably fixed, so I keep an int. It becomes a key into a GCHandleSlots table: Put when swa allocates, Get in swc and in `ToMgdDbEventImpl`. All three sites have to change together, or one of them would still treat the key as a raw handle.

The handle starts with a null target and gets its target later in swc, so Get must return that same handle. Whether the slot is released when the handle is freed still needs a look.

A test should raise wblock and xref notifications through the native reactor. It should check that they arrive on the right Database and not on another database, which T11 does.